The OfficeSession base class has a few spots that read awkwardly. A variable holding the COM application type is named `progId`. The main-window handle goes through a throwaway local before it is cast. The list of owned process IDs is built with low-level CollectionsMarshal calls just to hold one element. I want these cleaned up so the file is easier to follow, with no change in behaviour.

In the start path, `Type.GetTypeFromProgID` returns a `Type`, but the local is named `progId`. That suggests a string and misleads anyone reading `Activator.CreateInstance(progId)`, so I'll rename it `applicationType`. `GetMainWindowHandle` stores the long from `Invoke("find window", WindowTimeout, …)` in `handle` only to cast it to `nint` on the next line. Casting the Invoke result directly keeps the same semantics and the same faulted-session behaviour, because it still goes through Invoke. In the owned-processes method, the non-zero `ProcessId` branch creates a `List<int>` with capacity 1, sets its count through `CollectionsMarshal.SetCount`, and writes through `AsSpan`. A collection expression `[ProcessId]` gives the same single element and matches the `[.. RunningProcessIds().Except(_preexisting)]` branch above it.

The collection-expression result depends on the method's declared return type, so I should check that callers don't rely on getting a mutable `List<int>`. If nothing else in the file uses `CollectionsMarshal`, the `System.Runtime.InteropServices` using may become unused, which needs a look. Existing tests should keep passing. A useful one would pin that a session with a known ProcessId reports exactly that one ID, and that ProcessId 0 falls back to the new-process diff.